Several views build their data type drop-down by repeating the same expression, which pulls the values from ServerConnectionManager's DataTypeList into a drop-down-list combo box. We want one shared way to build that combo box, so every view lists the same data types with the same style and nothing drifts apart.

Today the column view's InitializeComponent builds DataTypeComboBox by calling ViewLayout.CreateComboBox with ServerConnectionManager.SingletonInstance.DataTypeList().Values and ComboBoxStyle.DropDownList. The WHERE-condition view and the item view repeat that call word for word. Each copy ties its view to the connection manager and repeats the style choice, so changing how data types are offered means editing every copy.

I'll add an internal static factory on ViewLayout that wraps the existing CreateComboBox call with the same data source and style. ViewLayout will then need a using for the Utilities namespace, probably to resolve ServerConnectionManager. I'll replace the expression in this view and in the other two views. The behaviour should not change, because the singleton is still read at construction time, just as it is now. A test should check that the factory's combo box uses DropDownList style and holds exactly the DataTypeList values in the same order. Any other call sites that build this combo box the same way still need a look.